The code that reads and writes the stored ClientUniqueId opens the registry key and never closes it, so every call leaks a key handle. Both the read and the write should release the key when they finish, whether they succeed or fail. Behaviour must not change otherwise.

GetRegVal opens HKCU Software\BraroRio\TurboVUi read-only, casts the ClientUniqueId value to a string and returns ulong.Parse of it. A missing key or value throws, and the catch turns that into 0. The setter opens the same key writable and stores id.ToString(), and its empty catch swallows any failure. Neither method disposes the RegistryKey, so the handle stays open until finalization. That is wasteful, and on the write path it may also delay the flush. Wrapping each key in a using block releases it on every exit: the return inside the block, an exception from GetValue, Parse or SetValue, and normal completion.

One edge case needs care. OpenSubKey returns null when the key is missing, and a using block over null is fine in C#. The null dereference still throws inside the try, so the read still falls back to 0 and the write still does nothing, exactly as before. The decimal-string format and the value name stay the same. A test would probably round-trip an id through the setter and GetRegVal and check that a missing key still yields 0. The handle release itself is hard to assert directly.